On the materia evolve screen, the icons for the materia before and after evolving do not get their UI icon setup the way the icons on the other custom menu screens do. Both icons should be set up and show correctly, matching the other screens.

GameStart keeps a table of string triples. Each triple names a menu prefab, a field on it, and a component or object name such as "UI_Icon", "BikeGrid" or "4". Entries such as Menu_Custom_Bike_Selected/icon and Menu_Custom_Bike_View/icon pair an icon field with UI_Icon, so the table probably wires up that component on those fields at startup. Menu_Custom_Materia_Evolve has no entries, so its beforeIcon and afterIcon fields never get this setup. That fits the evolve screen's icons being broken or blank.

The fix is two rows in the same format, one for each field. I could special-case the evolve menu in its own code, but that would step around the mechanism every other menu uses. I put the rows next to the other custom-menu entries, though order probably doesn't matter. I still need to check that the field names match the evolve menu's members exactly, because the strings are probably resolved at runtime and a typo would fail silently. A test should open the evolve screen and confirm that both icons are set up and render.